Several date and number range labels don't use the naming customisations stored in the fiscal-year database. This covers the from/to labels for document date, document number and reference number in the range-filter control, the labels in the multi-database date panel, and similar labels on a few report forms. They keep their built-in text even when the fiscal-year database defines other names. Other screens already follow that configuration, so these forms look inconsistent. These labels should show the configured terminology like the rest of the application.

Right now, the designer initialisation for each of these labels sets CurrentNamingControlDataBase to NamingControlDataBase.None, next to the usual AutoSize, ImeMode, Location and Name settings. This applies to lblTaShAtf, lblAzShAtf, lblTaShSanad, lblAzShSanad, lblTaDateSanad, lblAzDateSanad, lblDateAzMultiDataBase and lblDateTaMultiDataBase. My understanding is that this property tells the custom label which database to read its display name from. With None it probably never looks anything up, so it always shows whatever text the designer gave it.

That explains the complaint. These labels were never linked to a naming source, so renaming "document number" or "reference number" in the fiscal-year settings has no effect on them. The value the rest of the application uses for this is NamingControlDataBase.DataBaseSalMali, and pointing these labels at it should bring them in line.

I could instead change the control's default so every label resolves against DataBaseSalMali. I prefer to set the value label by label in the designer code. Changing the default would silently affect every label in every project that uses this control, including ones that are probably left at None on purpose, such as labels whose text is set entirely in code. Setting it per label also keeps the value visible in the Properties window, and the designer will keep serialising it. Setting it in the form constructor would work at runtime, but the designer and the running form would then disagree, which tends to cause confusion later.

There are edge cases to check. lblDateAzMultiDataBase and lblDateTaMultiDataBase are drawn in blue and look like they show values rather than captions. I need to confirm whether their Text is assigned at runtime, and whether a naming lookup could overwrite that text or be overwritten by it. Similarly, some of these labels in other forms have an empty NameField, for example lblCode. I still need to check how the label behaves when there is no key, or when the fiscal-year database has no entry for the key. The expected fallback is the designer text, but that needs a look. All of these labels use AutoSize, and several are anchored Top | Right. A longer configured name will grow the label, so neighbouring controls may need space.

This is not limited to one form. The same None setting appears on from/to labels in the date-range report under Acc.Report.AsnadModatDar, in the amount and article-description labels in Acc.Report, in lblCode in another Acc.ControlForm control, and in labelFennotro1 in the grid-view form under GeneralFRM. I plan to go through the solution for every label of this kind still set to None and decide for each whether it should follow the fiscal-year naming. The goal is for the fix to be complete rather than piecemeal.

For verification, I need a fiscal-year database with custom names for the relevant keys. I'll open the range-filter control and the affected reports against it and confirm the labels show the configured text. I'll then open the same forms against a database with no custom entries and confirm the original captions still appear. The multi-database date labels need a specific check: their runtime values should still show correctly after a fiscal year is selected. Finally, I'll check that right-anchored labels with longer text don't overlap the text boxes or date pickers next to them.